Two comments in the Ball class mislead readers. One says finger ids in the shared fingers list are never removed, though they are freed when a touch ends. The other states the shadow alpha fade backwards. Both should describe what the code really does.

The shadow alpha is set with Mathf.InverseLerp(-8f, -18.71101f, transform.position.z). That returns 0 when z is -8 and 1 when z is -18.71101, so the shadow is transparent near -8 and opaque at the far end. The comment says the reverse. Its midpoint example still holds: z = -13.36 gives about 0.5, so I keep the example and swap only the endpoints. InverseLerp clamps, so z values outside that range stay at 0 or 1. I am not changing the formula, because the fade itself is not in question.

The comment on the static fingers list says nothing ever removes an id. GameStatusSingleplayer is meant to remove the id when its touch ends, and I should confirm that call before I name it in the comment. Neither fix changes behaviour, so no test is needed. If one is written, it should check alpha 0 at z = -8 and alpha 1 at z = -18.71.